A monthly subscriber who opens Settings should see only the monthly plan as active. The yearly toggle must not appear switched on, and no yearly end date should show next to it. Otherwise the tab suggests a second, yearly subscription the customer does not have.

The settings job test for a monthly subscriber launched with a later renewal date currently checks five things: the sign-up widget is hidden, the monthly toggle is on, the yearly toggle is not interactable, MonthlyEndDateText reads "Renews on:" plus the date, and clicking ManageSubscriptionButton prints a market://details?id= OpenURL. Nothing checks whether the yearly toggle is also on or whether YearlyEndDate is visible. A greyed-out yearly toggle could therefore still look selected, or carry an end date, and the test would pass. The probable cause is that the subscription tab sets the monthly state but leaves the yearly toggle and its date in whatever state they were in before, rather than clearing them. I still need to confirm that in the tab's refresh code.

The fix belongs in the subscription tab's display logic. When the valid subscription is monthly, it should turn the yearly toggle off and hide YearlyEndDate, not just disable the toggle. OpenToSubscriptionTab now goes through the header's TryOpenSettingsMenu, so I'll check that the refresh still runs on that path. In the test, I'll place one combined assertion, yearly toggle not on and YearlyEndDate not shown, right after the monthly checks.